The welding-material pages pass a bare string "7" as the system identifier every time they write an operation log. These include usage-plan entry, stock-in, stock initialisation, electrode bake and storeman info. This magic value is repeated in many places, is easy to mistype, and hides what it means. Every log call should refer to the shared, named system identifier, so the category is defined in one place and stays consistent.

In this usage-plan edit page, the save handler calls Sys_LogService.AddLog with the literal "7" in both branches. One branch is the update path, which logs "修改领料计划录入". The other is the add path, which logs "添加领料计划录入". The same literal appears in the delete handler of the list page, and in the stock-in, stock-init, electrode-bake and storeman pages. Nothing ties "7" to its meaning, and a typo in any one of these calls would silently file the log under a different system.

I'm switching each call to Const.System_7 rather than adding a local constant per page, so the code shares one definition. I still need to check that Const.System_7 exists in BLL and that its value is "7". If so, the stored log data doesn't change. Some pages write BLL.Const and others Const, depending on whether their using directives already import BLL, so each file needs a quick compile check. A test should confirm that logs still carry the same system code after add, update and delete.